The tray app has three problems. Every poll makes a fresh icon handle for the traffic light and never frees it, so a long-running session leaks a handle each time it checks. A timer poll runs on a background thread and can overlap with a manual "Check Now", so two checks can update the tray at once. And under Mono, choosing Exit from the tray menu does not end the program; it keeps running. The app should check repeatedly without leaking, never run two checks together, and quit when asked.

Right now every place that sets the light calls Icon.FromHandle on a bitmap's GetHicon(). That happens at startup, in each branch of the red/amber/green decision, and in the catch block that shows the off light. An icon built from a handle this way does not own it, so disposing the Icon would not free it either. Each poll therefore leaves one handle behind. Since there are only four possible lights, I will build the four icons once in the constructor, right after the bitmaps load, keep them in fields, and only assign them after that. I could instead free the old handle with a native DestroyIcon call each time the icon changes, but that needs interop and care about what the tray still points to. Caching is simpler and fits a fixed set of states.

OnTimedEvent comes from a System.Timers timer on a thread-pool thread, and the doc comment says outright that check() can run at the same time as Check Now. I want the two callers to take turns, so both wrap check() in a lock. I will lock on trayIcon, since it is the one object every check writes to and it lives as long as the form. A dedicated lock object would also work. Moving the timer's work onto the UI thread is a bigger change than this needs. The doc comment gets reworded to describe the lock.

The Exit problem is stranger. OnExit just calls Application.Exit(). Under Mono, hiding the form in OnLoad destroys its window. Application.Exit then posts its quit message to that window, which no longer exists, so the message loop keeps running. The smallest fix is to recreate the handle in OnExit, checking IsHandleCreated first and calling CreateHandle if needed, before calling Application.Exit. On a runtime where the window still exists, the check skips the extra step, so nothing changes there.

For edge cases, the error path must also use the cached off icon. Otherwise a run of failed polls would still leak. The tooltip trimming to 63 characters stays as it is. The cached icons are never disposed, but only four are made, once, for the life of the process.

For tests, I want a second poll to leave Tray.Icon.Handle unchanged, which proves the icon is reused. For Exit, a test should run the app with a timer that picks Exit from the menu. A guard timer after a few seconds should force the loop to end and mark the test stuck, so a regression makes the test fail instead of hanging. The guard has to create the handle itself before calling Application.Exit, for the same reason the fix does.